The upgrade shop charges the wrong amount. Buying a speed, power or coin-earning upgrade takes the next, higher price from the player instead of the price shown on the button when they pressed it. A player whose balance exactly matches the price also cannot buy. Background unlocks also need to ask for higher player levels: the second background should need level 10 instead of 5. The menu tests should pin these rules down exactly. Right now they accept a range of coin balances, so an overcharge goes unnoticed.

In the UI manager, each upgrade handler (upgradeSpeedbtnClicked, upgradePowerbtnClicked, upgradeEarncoinbtnClicked) works out the next price with upgradeNoOfCoinsInPowerUps, stores it, shows it, and then calls updateCoins with that new price. So the player pays the raised price rather than the one they saw. updateCoins also only deducts when coins > deductcoin, so a balance equal to the price is refused. I'll have each handler read the current price before raising it and deduct that, and make the check >=. Deducting the stored price before it is updated is better than trying to work backwards from the new price, because the handler already holds the figure the button showed. The background unlock thresholds for items 2, 3 and 4 move to 10, 20 and 25.

The menu tests currently hide the bug. The power-upgrade test only checks that Coins lies between 1000 - cost and 1000 - 20, which allows either charge. It should require exactly 1000 - 20, so the deduction is the old price and not the new 30–39 one. The button caption should still show the new cost.

The grey-out test starts with 45 coins. That only passes because of the overcharge, and it never tests the exact-balance case. I'll launch it with 20 coins instead. Speed is interactable at first. After one speed upgrade the balance should be exactly 0, and both the speed and power buttons should be non-interactable and grey. This covers the >= boundary and the correct deduction together. Pressing power must still be rejected, and firepower must stay at 100.

For unlocking, the test should sit right on the new boundary. At level 9 the second background shows BGUnlock_panel with bgUnlockBtn not pressable. At level 10 it is pressable and the unlock applies. The thresholds for items 3 and 4 probably need similar checks at some point. Separately, a CoinAmountCounter of 0 is now kept instead of being reset to -1, since only a missing key gets the default.